Asynchronous phoneme extraction in the Lipsync wrapper hands native code the address of a managed audio byte array without keeping that array pinned. The garbage collector can move or reclaim the buffer while native code is still reading it, which can produce corrupted phoneme output or crashes. The audio passed to async extraction should stay at a stable address until async extraction is stopped, and it should then be released so memory is not held indefinitely.

The async extraction method calls Marshal.UnsafeAddrOfPinnedArrayElement on audioData and passes that pointer, together with the byte length, to LipsyncExtractPhonemesAsync. The comment there already says the address is only stable while the array is pinned, but nothing pins it. Because the native side works on the buffer after the call returns, the GC is free to compact or collect the array in the meantime. A fixed block would not help, since the pin would end when the method returns. The buffer has to be pinned with a GCHandle of type Pinned that outlives the call.

Callers can start several async extractions before stopping, because the clear flag suggests data is appended. So I keep a List<GCHandle> field and add a handle for each call, instead of using a single handle. StopExtractPhonemesAsync first calls the native stop, so native code has stopped reading, and only then frees every handle and clears the list. If freeing happened before the stop call, native code could still be reading unpinned memory. I also need to check whether Dispose or the finalizer calls StopExtractPhonemesAsync; if it does not, the handles stay pinned for the instance's lifetime and that path needs a look. A test should run async extraction, force GC.Collect during processing, and confirm the output is correct. A second test should confirm that repeated start and stop cycles do not leave handles allocated.